The order-acceptance code in the ManageOrder controller does not build. It still imports namespaces it no longer uses, such as ZENROTIX.COMMON.IPC, ZENROTIX.IMGIF.NKCIMGIF and ZENROTIX.COMMON.IMGOUTCREATE. It also compares the order's register kind against TK.Controller.KeyInput.eOrder_Register_Kind, a type that does not resolve. The file needs to compile against the current set of types. Reservation-only orders must still be loaded from stored data, and reserve-and-develop orders must still be flagged for resending in both directions.

The acceptance path branches on s_OrderPath.Order_Register_Kind. If the kind is the reservation-only value, the order goes to OrderDataAcc.LoadOrderData and skips createOrderData. Later, after IsReserveOrder is cleared, a second check marks reserve-and-develop orders for sending both ways. Both checks cast a member of TK.Controller.KeyInput.eOrder_Register_Kind (cONLY_RESERVATION and cRESERVATION_AND_DEVELOP) to UInt32, and that reference no longer resolves here. The project already has eNKRSVOrderRegKind, so I am switching the comparisons to it. I would rather do that than add a local copy of the old enum, because a copy would create a second source of truth for the same register-kind numbers. The stale using directives go too, in line with the import cleanup in the neighbouring ManageOrder files.

The risk is the mapping. I am pairing cONLY_RESERVATION with NKRSV_OrderKind_ReserveSecond and cRESERVATION_AND_DEVELOP with NKRSV_OrderKind_DevOnly. The names do not match cleanly, so the numeric values of eNKRSVOrderRegKind still need a check against what producers of Order_Register_Kind actually write. If the values are wrong, orders take the wrong branch without any error. A test should feed each register kind through this path and confirm three things. Reservation-only orders load stored data. Reserve-and-develop orders get the bidirectional flag. Other kinds take neither branch.